The dependency analysis trace code does not build against the current MSProjectUtilities and Project interop APIs. It still uses old names for the link date driver values and for the trace direction setting. Its calls that set up the Gantt view pass an option meant to show or hide outline summary tasks under the wrong parameter, so the view option that actually changes is not the intended one. The trace code needs to compile again, and the displayed path should show or hide summary tasks the way the comments describe. This matters because driving path and connecting path results depend on that view.

The trace controller sets up the view after it filters the tasks. When the display option is Summaries, or parallel paths are separated, or a secondary or tertiary path is requested, it calls app.OptionsViewEx with SeparateParallelPaths as the value. Otherwise it sorts by ID and passes true. In both cases the value goes to the GanttRowHeight parameter. The comments and the sibling controllers make clear that this value is meant to control whether outline summary tasks are displayed. Row height has nothing to do with it, so the summary display never follows the setting. The fix is to pass the same values through DisplaySummaryTasks. The directional and connecting path controllers are moving to that same parameter name, so all three views will use one convention.

Next is the date driver comparison. In several places the code checks TaskDependency.DateDriver() against StartOrFinish.SuccessorStart or StartOrFinish.PredecessorFinish. Those appear in the constraint test that moves duration or constraint dates, in the remaining driven duration calculation, in the wouldBeDate calculation, and in the downstream walk. The enum the utilities library now exposes probably uses plain Start and Finish. I'm mapping SuccessorStart to Start and PredecessorFinish to Finish so that every branch keeps its meaning. The start-driven branch still takes the predecessor's Finish as the driving date, and the finish-driven branch still measures against the constraint date. If the mapping were flipped, every drag and slack number would quietly come out inverted, so I'll check each site against its comment rather than swapping the names in bulk.

The direction check has the same kind of problem. _settings.TracePathOption is compared with TracePathOption.DrivingPredecessor both when choosing which end of a dependency to follow and when finding the next trace path task. The drag analysis is switching to PathDirection.Predecessors, so I'll use that here too. The type of TracePathOption in the settings class still needs a look, to make sure it is really PathDirection. Otherwise these comparisons won't compile, or worse, they will compare against an unrelated enum.

Removing and adjusting imports elsewhere leaves Exception ambiguous. Microsoft.Office.Interop.MSProject has its own Exception type for calendar exceptions, and the catch blocks mean System.Exception. A file-level alias, using Exception = System.Exception, settles that without touching each catch. Fully qualifying every catch would also work, but the alias matches what the other dependency analysis files are getting and keeps the diff small.

Other files have to move in step. The connecting path controller now calls MSPViewUtilities static helpers for filtering and finding values, and ClearLogFields takes an array. The pass logic uses MSPDependencyDirection.Successor and Predecessor instead of the old constants. The toolbox code has the same direction rename, and the drag check in the primary path analysis also changes. I'll leave those to their own files and only make sure this file's references line up. There may be further direction or driver comparisons in this file beyond the ones I'm editing, and they need the same treatment.

For tests, the useful thing to pin down is path content rather than view state, because the view calls are hard to assert on. A backward driving path from Release should list the expected chain through tasks whose links carry lags. That exercises the predecessor direction and the start or finish driver handling. A connecting path between Design Review and Release should hold the tasks that link them, and the result should be the same when the later task is given first. A test of the driving path from the trace controller itself would be a good follow-up once it can run outside the UI.